Fuel refills are timed against a stamp built from day of the year times 86400 plus seconds of the day. That clock jumps back at every new year, so a stamp written late in December sits far in the future in January, and fuel stops refilling. After a long absence, the catch-up also grants one unit too few, and it drops any partial progress toward the next unit. Fuel timing should run on a clock that only moves forward and never resets. Time away should grant every unit that came due, and progress toward the next unit should carry over.

In the refill method, `nowTimeNumber` is the stored `lastLifeTime` minus "now" on the day-of-year scale. The same formula writes `lastRemainTime_Oil` on first start, after each refill, and while the tank is full. The scale is only monotonic within one calendar year. Across 31 December to 1 January, "now" drops by roughly a year's worth of seconds. A stamp saved just before midnight then reads as hundreds of days ahead, and `nowTimeNumber <= 0` stays false until the next December. I want a single absolute scale, seconds since 1 January 1970, used in every place that reads or writes `lastRemainTime_Oil`.

Seconds since 1970 is a large number, but the subtraction runs in double before the cast to float. The float only holds the small remaining gap, so precision is fine. I considered using `DateTime.Ticks` or UTC time. Seconds since 1970 keeps the units the code already uses for `oneLifeWaitTime`, so nothing else needs rescaling. The ad-wait stamp in the shop uses the same day-of-year pattern and should move to the same scale, so the game has one clock.

The catch-up branch runs when the stamp is more than one wait in the past, and it is wrong for another reason. The stamp is the moment the next unit comes due. If it passed 2.5 waits ago, units came due at the stamp, one wait later and two waits later: three units. The current code grants the truncated quotient, which is two, and then resets the stamp to now plus a full wait, discarding the half wait already earned. I'll grant the truncated quotient plus one. I'll also advance the stamp from the old stamp by that many waits instead of from now, which puts it half a wait ahead and keeps the remainder.

The single-unit branch and the full-tank branch can keep restarting from now plus one wait. In the single-unit branch the stamp passed at most one wait ago. In the full-tank branch, rolling the stamp forward while full is the intended behaviour.

Existing saves hold stamps on the old scale, tens of millions of seconds at most. Against seconds since 1970 they look decades overdue, so the first update takes the catch-up path with a very large `addOilNumber`. Because the new stamp is computed as old stamp plus units times wait, it lands just ahead of now, and the save migrates itself in one step. I still need to check that `AddPlayerLife` clamps at `MaxOil` rather than overflowing the tank. The 24-hour stamp written at first start still uses the day-of-year formula, and its reader still needs a look.

The fuel test helper that seeds `lastRemainTime_Oil` has to write on the new scale, or every fuel test becomes a catch-up test. Tests should pin down three things. A stamp a few seconds ahead grants nothing until it passes and then grants exactly one unit. A stamp 2.5 waits in the past grants three units and leaves the next stamp about half a wait ahead. A full tank keeps pushing the stamp forward. A test that fakes the year boundary is worth adding if the clock can be controlled.